Signed records should be locked when the IsYC_21790 switch is on. This screen's check still reads the record's document ID under its old name, while the record's data type probably now calls it something else. The check should use the current name so signed records stay read-only.

Right now the screen copies IsReadOnly into a local readOnly. It sets that local to true when Model.MyVar.IsYC_21790 is on, IsReadOnly is false, and mData.NorraliaDocumentID is above zero. IsReadOnly itself is never touched. The document ID on the record is probably now exposed as MediboxDocumentID, so this reference, and the comment above it, have to follow. I could keep an alias property under the old name on the model instead. I'd rather not, because that leaves two names for one value. The rest of the condition stays exactly as it is: the strict greater-than-zero test, the !IsReadOnly guard, and the local copy.

The same lock check appears in many other forms, and each one needs the same rename in the same change. Any spot that is missed would probably stop compiling, or would keep reading a stale value. I still need to search the whole project for any remaining use of the old name. A test should pin these cases:
- Flag on, editable screen, ID above zero: the screen becomes read-only.
- ID of zero: the screen stays editable.
- Flag off: the screen stays editable.
- IsReadOnly already true: the screen stays read-only.